The shapefile attribute picker returns zero-based positions for the ticked fields. The code that consumes the selection expects one-based column numbers, so the wrong attribute columns get used. The dialog should return one-based numbers, still in table order.

Right now frmShapeAttributes fills lstFields with the column names, one item per column in table order. When OK is clicked, FieldIdx is set to the CheckedIndices of the list, sorted ascending. Those values are zero-based list positions. The side that reads the selection probably works with one-based column numbers, so every chosen field ends up shifted by one column. The first column can't be addressed correctly, and no ticked field ever points to the last column. I still need to confirm that the consumers really expect one-based numbers and check how they index.

The fix I prefer is to add one to each index at the point where FieldIdx is built. This keeps the ordering and keeps FieldIdx as a plain int array. I'll also reword the class summary so it states that the numbers are one-based. The other option is to subtract one at every consumer, but then the contract stays ambiguous and any new caller would have to repeat that adjustment. Adding one here means any code that relied on the old zero-based values must be updated, so I'll search for the places that use FieldIdx. A test should tick the first column and check that the result is 1. It should tick a scattered set of columns and check that the result is ascending and one-based. It should also check that ticking nothing gives an empty array.